Tests that boot the game more than once in the same process get stale state from earlier boots. Some item types keep static lists of their own items, such as the table seats and the inventory dish slots, and those lists keep growing across boots. The game's events also keep listeners belonging to an earlier boot's objects, so old services still react when a later test raises an event. Each boot should start the way a fresh game does: no leftover items, and no listeners from before. Only then can tests such as the achievement and reward tests trust their counts and progress.

The test start's reset already does three things. It clears the static "items" dictionary of every closed Item<,> base. It nulls or empties the enum classes' static caches. It resets the LocalPlayer instance. Two kinds of static state are left alone. First, some item types declare their own non-public static List of their own type to track their instances, for example seats and dish slots. Those lists are separate from the Item<,> dictionary, so they keep the earlier boot's entries. Second, the event classes nested under Pelsara.Jalribex.Events hold their subscribers in static state. A service from a previous boot, such as an achievement service following cooking or dinner party events, is probably still subscribed and would count an event twice.

I'd rather find both kinds by reflection than name each field or event, matching how the rest of the reset already works. For the lists, I scan every non-generic type assignable to Item in the Item assembly. I take its declared-only static non-public fields whose type is List<> with a generic argument equal to that same type, and clear them through IList. Requiring the element type to be the declaring type keeps the match narrow, so unrelated static lists stay untouched. I'm assuming these fields are initialized at declaration. A null one would throw, so that is worth a look.

For the events, I walk the nested types of Events breadth-first, appending each type's own nested types as I go, so deeper groupings are covered. For each one, I first make sure the static constructor has run with RunClassConstructor, which does nothing if it already ran. Then I invoke the TypeInitializer again, so the static fields are rebuilt empty, exactly as a start creates them. Types without a static initializer give a null TypeInitializer, which I skip. All of this has to happen before the new boot's services subscribe, so it belongs ahead of the LocalPlayer reset.

Tests should boot more than once in a process. They should check that an achievement's progress moves once per game event, and that seat and inventory slot rewards add exactly one to the owned counts.